Bugs that join the swarm are supposed to ease into its centre, but they barely drift toward it and stay well off-centre. They should close in on the centre promptly and slow as they arrive. The swarm rules test should also check this.

ArriveBehaviour computes a desired speed of distance / (Deceleration · 1.25), capped at MaxSpeed. It normalises toTarget, then scales it by speed / distance. Dividing by distance only makes sense if toTarget still has length equal to distance. Once it is normalised, the resulting velocity has magnitude speed / distance rather than speed. With the comment's numbers (distance 2, Deceleration 2), that is 0.4 instead of 0.8. When uncapped it is a constant 1/(Deceleration·1.25) at any range, and when capped it is MaxSpeed / distance, which is smaller the farther away the bug is. That explains the crawl.

I could keep the normalisation and multiply by speed instead. That is equivalent, but dropping the Normalize call is the smaller fix and matches the existing distanceScalar. The zero-distance case divides by distance only with the distanceScalar, so the guard earlier in the method still needs a look. The test puts a following bug 2.5 units off BugsCentre, waits 4 seconds, and requires it to end up within 0.7 of the centre.